In the pinwheel's spin-direction logic, the variable that holds the angle between the dash and the hit direction is called `dot`, though it stores an angle in radians rather than a dot product. This misleads anyone reading or tuning the thresholds. It should carry a name that matches its meaning, with behaviour unchanged.

The code takes the dot product of dashDirection and hitVector and clamps it to the range -1 to 1. It then passes the result through MathF.Acos and stores the output in a variable named `dot`. From that point the value is an angle in radians, and the code compares it against 3π/8 and 5π/8 to pick clockwise, counter-clockwise or a rebound. The name invites readers to think of a cosine in the range -1 to 1, which makes those radian thresholds look wrong. The fix is to rename the local to `angle` everywhere it is used. Nothing about the maths or the branches changes.

Acos already returns a non-negative value, so the MathF.Abs call has no effect. I'm leaving it in, because this pass is only about names and shouldn't touch logic. Other files get similar renames where a name no longer fits its meaning. There is no new behaviour to test. Any existing test that checks the 67.5° and 112.5° boundaries should still pass.